The observe-feature-flags stream decides which flags to send from a hand-kept list of four flags, separate from the flag-to-kind mapping. Any flag that later gains a FeatureFlagKind is silently left out of the event. What gets sent should always follow the mapping.

Right now `CreateFlagEvent` keeps only `SystemId`, `Signaling`, `FastEnumeration` and `GalrilorCache`. It then converts each one with `MapFlag(kvp.Key)`. That gives two sources of truth: the pattern list and the `MapFlag` overloads. When someone adds a `FeatureFlagKind` and its mapping but forgets the list, the flag never reaches clients. The reverse mistake is worse: a flag in the list with no mapping probably makes `MapFlag` throw while the event is being built. Instead, I filter by asking whether any value from `Enum.GetValues<FeatureFlagKind>()` maps back to the key through the kind-to-flag `MapFlag`. Calling `MapFlag(kvp.Key)` and catching its failure is the other route, but it treats exceptions as control flow.

One thing to check: if `FeatureFlagKind` has an unspecified or zero value, `MapFlag(kind)` must not throw on it, or the filter breaks. Rebuilding the enum values for each entry costs little for so few flags. A test should check that every kind's flag appears with its state and that unmapped service flags are left out.